Hazards don't kill sheep yet. Landing anvils, rolling boulders and bombs should squash, flatten or blow up the sheep they hit. Each sheep should die only once, leave its remains, and cost its team a point. In football mode the scores should stay as they are.

At the moment a SheepController only has a markedForDeath flag. A bomb's Blow merely spooks sheep within blastRadius, and anvils and boulders do nothing to sheep. Now three hazards need to kill sheep, and each kill has the same shape: leave remains where the sheep stood, cost its team a point, destroy it. I'd rather not copy that into Bomb, Boulder and AnvilController, so I'm putting one Die(remains) on the sheep that returns the instantiated remains. The bomb needs that return value to push the ragdoll away. Remains can be null, which means nothing is left behind.

The main edge case is two hazards reaching the same sheep in one frame, for example several queued bombs blowing together. Die checks markedForDeath first and returns null, so the score drops only once and callers must tolerate a null return. The callers also skip sheep that are null or already marked. In FOOTBALL every sheep sits on team 0 and the carts do the scoring, so I skip DecrementScore there. Tests should check that overlapping blasts cost one point per sheep, that the death sound plays only once, and that football scores don't change.